Ship weapons don't do their job. A projectile fired by the crew's ship that strikes another craft leaves that craft's hit points untouched. Aim assist against a crossing target points at the wrong place, so shots miss moving ships. What's wanted: a shot passes through the ship that fired it without harming it or being used up. It deals its full damage to the craft it hits and is then spent. The lead point for a moving target is where that target will be when the shot arrives. Without this, ship-to-ship combat can't be played.

The projectile's direct-hit path works out the damage with CalculateRawDamage and then calls InformOfHit on the target. For a craft, InformOfHit only reports the hit; other object types take damage inside it. So a craft struck by a shell gets the report and keeps its hit points. The explosive path has the same gap for craft inside the blast radius. The lead calculation in ProjectileUtils has a separate bug. PointAheadOfMovingTarget returns origin plus toTarget divided by the intercept time. That is a scaled point along the line to the target's current position, not the target's future position.

For damage, I'll have the direct hit call ApplyHitDamage on the target before InformOfHit. In the explosive loop I'll do the same, but only when the object is a SpaceCraft. Non-craft objects already take damage in InformOfHit, so calling it for them too would probably count the damage twice. I also need to look at the craft's ApplyRawDamage. It sends damage into Destroyable.ReceiveRawDamage only on its SpaceCraft-attacker branch, and the other branch appears to do nothing. I'll add an else that falls through to base.ApplyRawDamage so damage isn't silently dropped. I'm leaving the collision-ignore logic for the owner alone and only pinning it in a test. The lead fix is targetPosition plus targetVelocity times time, which matches what the name promises.

Setting up a weapon module also seems to build fresh CarryablesSocket objects that nothing registers. I'll register the socket provider and set up the sockets at the end of initialisation, and configure the provider's own sockets instead of new ones. That assumes the provider has at least as many sockets as there are categories, so the comment should say so.

The tests should pin these down. First, a shell launched by the owner that collides with the owner leaves the enemy at 100 and still exists. Colliding with the enemy then drops it to 70, and after a frame the shell is gone. Second, for an origin at zero, a target at z 100 moving at 10 along x, and a shot speed of 50, the lead point is near x 20.41 with z 100. Its distance should equal 50 times the implied flight time, which is x divided by 10, so the shot and the target really do arrive together.